The loop variables in BuyOrderListViewModel have misleading names. The variable in the customer-discount loop is called sellOrderArticles, yet it walks over buy factor articles one at a time. The variable in the warehouse-access check before deletion is a plural name for a single warehouse. These names make both loops harder to read and review. Each loop variable should describe the single item it holds, and behaviour must not change.

In BuyOrderListViewModel, the discount code loops over BuyFactor.BuyFactor.BuyFactorArticles filtered to CustomerDiscountPercent > 0. For each item it adds TotalPrice * (CustomerDiscountPercent / 100) to customerDiscount, but the item is named sellOrderArticles. That suggests a sell order and a collection, when it is one buy factor article. The delete guard has the same problem. It loops over the article warehouses where HasAccessForAllUsers is false and names each one warehouses, then checks WarehouseAccesses for ConstValues.User.Id. If the user has no access, it shows a message with the warehouse Name and returns.

I'll rename them to article and warehouse. Both loops already use a as the lambda parameter, so neither name is taken. Turning the loops into LINQ aggregates would change more than I need, so I'm keeping the same loops and only renaming their locals. Nothing outside these methods refers to the names, so no other code depends on them. The same cleanup is going into other view models, such as fac becoming singleProducts and floatRemains, so this stays a naming-only change. A test can confirm that nothing changed. A 200,000 article at 5% should still add 10,000 to the discount. A warehouse the user can't access should still produce the same warning and stop the delete before any confirmation.